The quantity stepper in this storage dialog crashes or misbehaves when the quantity box holds anything other than a plain whole number, such as a fractional amount, an empty value or stray text. Pressing plus or minus should work on fractional stock quantities and should treat unreadable input gracefully instead of throwing. The header separator drawing in the panel's paint handler should also stop leaking a pen on every repaint.

Right now labelEx4_Click and labelEx5_Click run txtnum.Text through Convert.ToInt32 before adding or subtracting one. That throws a FormatException on text like "1.5" or a blank box, and it can't represent fractional quantities at all, which stock amounts often have. The project already has a TryDecimal string extension, so I'll use that in both handlers and in the zero check. It probably returns 0 when parsing fails, but I need to confirm that. I'd rather use it than wrap each Convert call in a try/catch. Decrement keeps its behaviour of doing nothing when going down by one would fall below zero. So 0.5 stays at 0.5 rather than becoming 0, and I'm leaving that as it is. Results are written back with decimal's ToString, so a value like 2.50 may show trailing zeros, depending on how TryDecimal keeps scale.

Separately, panelEx1_Paint creates a Pen on every paint and never disposes it. Wrapping it in a using block fixes that GDI handle leak without changing the line it draws.

Tests should cover increment and decrement on integer, fractional and blank input, and the no-op at zero.